The tax module's start tests and the FSGS module's start tests each build the infrastructure module's settings by hand. Each one mocks the infrastructure DAL facade, makes its settings repository hand out settings as the database would, and creates the application settings service with the days-of-week converter. The two copies are the same code, and every further module test would need a third. The infrastructure settings setup should live in one place in the shared test helper, so module start tests only state what is specific to their own module.

Today the tax tests' WithDatabase creates a mocked IInfrastructureDalFacade whose SettingsRepository.CreateNew returns a SettingBuilder over a property-tracking ISetting mock. It then constructs an ApplicationSettingsService over that facade, a mocked IInfrastructureUoWService and a DaysOfWeekSettingsConverter, and keeps the facade in the ModuleStart. Only after that does it add the tax DAL, with a connection mocked on ConnectionRepository.Query, and the tax unit of work. The FSGS tests carry the same infrastructure block word for word. The service is constructed without being stored. That is deliberate: the infrastructure module makes the application settings service before other modules, whose settings services read its user settings, such as the database directory.

I'll move that block into ModuleStart itself as a fluent method that returns Keep(infrastructure.Object). That fits the existing chain of Keep calls better than a static helper in each test project, and ModuleStart already sits in the shared LANBEREL.Tests namespace both test classes use. The shared file then needs the Infrastructure DAL usings, including Entities, Facade, Services and SettingsConverters. The tax file can drop all of these except LANBEREL.Infrastructure.DAL.Entities, which it still needs for IConnection, along with System and System.Collections.Generic. The FSGS file drops all of them.

The order matters. The settings service must exist before the module starts, and that still holds because WithDatabase runs before the start. The tax-specific connection setup stays in the tax test, and its summary comment shrinks to match. The existing start tests should keep passing unchanged, which shows the helper reproduces the old setup for both modules.